When the invoicing page and printer settings are saved at launch, they are always written under the Administrator account's roaming profile folder, no matter who is logged in. On any machine where the user is not "Administrator", the settings end up in the wrong profile or fail to be written, so the invoicing software never sees the copied printer. The settings, including the printer configuration, should be written to the current user's own application-data folder so that every user gets them.

Right now the routine builds the PageSettingConfig.json path and the Printer.json path as hard-coded literals rooted at C:\Users\Administrator\AppData\Roaming\BWBC\SMBInvoice\UserSetting\Common. When a file is missing it creates that same literal directory and then an empty file, and afterwards it writes the serialized objects with File.WriteAllText. Nothing in this depends on the running user, so anyone who is not Administrator gets their settings sent to someone else's profile. That may fail outright or simply go unseen by their own copy of the invoicing software.

The fix is to root all four places (both file paths and both CreateDirectory calls) at Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) and keep the BWBC\SMBInvoice\UserSetting\Common\… tail unchanged. That folder resolves to the current user's roaming profile, which is what the literal was trying to name. I could also read %USERPROFILE% and append AppData\Roaming, but that assumes a layout that redirected profiles break. The special-folder API is the cleaner choice. The existence check, the directory creation and the create-then-write order stay as they are. I only change where the root comes from, and I keep the concatenation style so the leading backslash on the tail still separates it from the root. Other places in the project may also hard-code the Administrator path, and they still need a look.

A test should launch with a printerset.ini that names a printer, then check that Printer.json under the current user's ApplicationData BWBC tree contains that printer name. It should delete the BWBC folder afterwards so the real profile is left clean.